In the account information screen, OnActivityResult checks for a successful camera or gallery result by casting resultCode to int and comparing it with -1. A doc comment has to explain what that number means. The check should read clearly as "the result was OK", so the comment is no longer needed to decode it.

OnActivityResult handles two request codes. Code 0 is a camera capture that already wrote into FileUri, so it only compresses and then calls ProfilePicturePostRequest. Code 1 is a gallery pick that is copied into a local file first. Both branches decide on success with (int)resultCode == -1. Part of the summary comment exists only to say that -1 means Result.Ok. resultCode is already typed as the Result enum, so I can compare it directly with Result.Ok. That drops the cast and makes that part of the comment unnecessary. The comment about request codes 0 and 1 stays, because those codes are still plain integers.

Behaviour does not change. Result.Ok has the value -1, so cancelled or failed results fall through exactly as they do today. The same clean-up of magic numbers belongs elsewhere as well. The menu home id 16908332 becomes Android.Resource.Id.Home, and the -2 height in the image dialogs becomes LinearLayout.LayoutParams.WrapContent. A test only needs to confirm that an OK result still triggers the upload for both request codes, and that a canceled result does not.